The client now talks to a match server over websockets, but the test fixture only isolates the game and update server URLs. Integration tests risk reaching a real match server or depending on whatever the environment has set. Tests should point the match server at a local, unused port and clean up afterwards, just like the other servers.

Right now the fixture's setup disables auto-login. It points PELTETO_GAME_SERVER_URL and PELTETO_UPDATE_SERVER_URL at http://127.0.0.1 on ports taken from freePort(), then calls Program.Start(). Teardown resets EngineLoop and clears both variables. The match server connection is presumably configured the same way, through an environment variable that other code reads. Since this fixture never sets it, a test run would fall back to the default or to whatever the developer's shell has, so it could open a real socket to a real server.

I'll follow the existing pattern. Setup sets PELTETO_MATCH_SERVER_URL to a ws:// URL on a fresh free port, because the match channel is a websocket and not HTTP. Teardown sets it back to null so nothing leaks into other fixtures. Nothing listens on that port, so connections fail quickly and stay local. I still need to check that the client reads exactly this variable name, and that a refused connection doesn't block startup.